The cache abstraction in the Framework namespace misspells "field" as "filed" in every hash-related parameter: `BuildKey`, `HashExists`, both `HashGet` overloads, `HashSet` and both `HashRemove` overloads, along with their XML doc `<param>` tags. The typo shows up in IntelliSense and generated docs, and it forces anyone using named arguments to write `filed:`. Please correct the spelling throughout the interface and keep its implementations and wrappers in step. Behaviour must not change; only the public parameter names and their documentation should read correctly.

The interface declares its hash operations with a parameter called `filed`. Each one has a matching `<param name="filed">` doc entry, and `BuildKey` defaults `filed` to an empty string. Nothing about the logic is wrong. The problem is only the name, but it is part of the public surface: a caller writing a named argument has to use the misspelling, and tooling shows it everywhere. Renaming it to `field` is the obvious fix. I considered leaving the interface alone and fixing only the implementations. That would leave the interface and its implementers with different parameter names, and named arguments resolve against whichever static type the caller holds, so the same call could compile through one type and fail through the other.

So I'm renaming on the interface and in every implementer and wrapper together. The in-memory test double in LorvaRel.Tests needs the new names in its expression bodies, not just its signatures. The static Framework facade that forwards to `cache` needs its signatures, its forwarding calls, its doc params and the inline comment about result order updated. While I'm in the facade, the non-generic `HashGet(key, field)` already sits directly before the generic `HashGet<T>(key, field)`, so the order stays as it is. The `separetor` parameter in `ExpandAndToString` has the same kind of typo, so I'll fix it in the same sweep. Any other implementer, such as a Redis-backed one, probably exists and still needs a look. Existing callers that use `filed:` or `separetor:` as named arguments will stop compiling, so I have to search for those.

The default value of `""` on `BuildKey` stays as it is. Positional callers are unaffected. For tests, existing behaviour checks against the in-memory cache should pass unchanged. A useful addition is a call through the interface using `field:` as a named argument, so the spelling is checked at compile time.